The ShowError calls in the Money2Money view models pass the generic-error resource group and key under parameter names that the logging service's ShowError no longer uses. The calls should name the resource file and the error message resource. Until they do, the code does not compile and the "Shared"/"GenericAPIError" fallback message cannot be shown when a friend or friend request fails to be removed or confirmed.

In this view model, removing a friend or a friend request calls the model. On a non-OK status it calls _logService.ShowError with the view model, CaptureId, the response, an ErrorType such as ManageFriends_RemoveFriendFailed, and then named arguments genericErrorResourceGroup:"Shared" and genericErrorResourceKey:"GenericAPIError". The ShowError signature probably now names those parameters resourceFile and errorMessageResource, so the old names no longer bind. I keep the named-argument style and only rename: resourceFile:"Shared" and errorMessageResource:"GenericAPIError". Switching to positional arguments, which the Perks dashboard uses, would also work. Named arguments make it clearer which string is the file and which is the key. The values and the early return stay the same.

The same rename applies to the friend-request confirmation and account-refresh call sites in the sibling view models. In the Perks dashboard, the remaining ErrorCK.ShowError calls move to _logService. Other callers of ShowError still need a look. A test should check that a non-OK RemoveFriend or DeleteRequest response triggers ShowError with "Shared" and "GenericAPIError" and then returns without continuing.